The protocol round-trip tests also contain a check of the DigitalConvert helper, which has nothing to do with protocols. That check should sit in a test class of its own, so each test file covers one subject and stays easy to find.

The test file is about protocol round-trips: it sends a message and asserts that the font style, font colour and other fields come back unchanged. At its end sits TextThatIsNoNumberGivesTheDefault. That test checks three things: DigitalConvert.ToInt returns the default -1 for "12a", it parses "12" to 12, and DigitalConvert.ToString maps null to "". It is the only reason this file imports Solredex.CC.DigitalHelper. Anyone looking for helper tests would not think to search the protocol tests.

I will move the test unchanged into a separate class in the same Solredex.CC.Tests namespace, with its own using for DigitalHelper. I will keep the same name and the same three assertions, so coverage of both the fallback and the success path stays identical. I will not rewrite it as a theory, because that would change what the test pins down. Once the test is gone, I will drop the DigitalHelper import here and close the class right after the protocol assertions.